The routine that lays out a string into a 64-byte buffer keeps its GB2312-encoded bytes in a local named `_int`. The name suggests an integer and misleads anyone reading the alignment logic. Rename it to something that says what it holds. The byte layout, the padding-space insertion and the 64-byte limit must behave exactly as they do now.

The method encodes `str` with GB2312 and stores the bytes in `_int`. It then copies them into `mBytes`, starting from the second byte. When the previous byte is below 128, the current byte is above 128 and `wordLength` is odd, it inserts a 0x20 pad so that a double-byte character starts on an even position. It stops once `wordLength` reaches 64. The name `_int` hides the fact that this is an encoded byte array. That matters here because the padding condition compares its elements against 128 to tell single-byte from double-byte content.

I'll rename the local to `strBytes` everywhere it appears. That covers the first-byte assignment with its 0x20 fallback, the loop bound, the pair comparison and both copy branches. Nothing else changes. The variable is local, so no other code should be affected. I'm deliberately not touching the existing quirks, such as the byte equal to 128 falling through to the else branch. Fixing those would change output. A test should pin down that mixed English and Chinese input still produces byte-for-byte the same `mBytes`, including the pad positions and truncation at 64.